The Forest card's haste effect is supposed to speed up a random neighbouring building on each step. Instead, every occupied non-castle neighbour gets the attack-speed boost on every step. That makes the card far stronger than intended and contradicts its name. Each step should boost exactly one randomly chosen eligible neighbour, and do nothing when there are none.

Inside the per-step loop, GiveSpeedBoostToRandomAdjacentEffect walks m_Adjacents. For every area that has something placed and is not a castle, it calls AddAttackSpeed(m_SpeedBoost) and spawns the visual effect. It also adds the area to validAdjacents, but that list is never used to pick anything. So the random choice the name promises never happens, and the class summary even admits it. The fix is already half-suggested by that list. I'll make the loop only collect candidates into validAdjacents, then, if the list is non-empty, pick one with Random.Range(0, validAdjacents.Count) and apply the boost and effect to that single area. The effect still spawns at the area's origin and is then unparented. The empty case needs the Count guard so Random.Range doesn't yield an index into an empty list. The Forest_Effect sound and blink keep playing regardless, as they do now. I'll rewrite the summary to describe the new behaviour.

A test should place the Forest with two occupied soldier plots beside it and set RandomAdjacentASpeedBoost to 1.5. It should run until the wave is running and assert that exactly one plot shows an AttackDelayBoost below 1. That pins the single-target behaviour, though it only holds if the step count in that setup is one; the setup probably needs a check on that.